Some Structured Text keywords are not grouped with the other reserved words in the tree code's switch over CF token kinds: EXIT, RETAIN, PERSISTANT, CONSTANT, ELSIF and BY. They fall through to whatever handles non-keyword tokens. These keywords should be classified like the rest of the language keywords.

Inside the tree code there is a switch over CF token kinds. It lists the control-flow words (Break, Continue, Goto), the POU headers, the VAR_* section headers, END_VAR, At, and the IF/WHILE/FOR/CASE/REPEAT family, all falling through to one shared branch. The list has gaps. Exit sits beside Break and Continue in meaning but is missing. The variable qualifiers Retain, PERSISTANT and Constant are missing from the VAR group. ELSIF is missing between THEN and END_IF, and By is missing from the FOR group. Any of these tokens probably lands in the default path and gets handled like a plain identifier or expression token.

The smallest fix is to add each missing kind as a case label next to its relatives, so it goes through the same shared branch. I keep the existing spellings (PERSISTANT, Retain) because those are the names the CF enum already uses. I still need to check that all of these members exist in the enum and that the lexer really emits them. A test should feed in source that uses EXIT, ELSIF, FOR ... BY, and a VAR RETAIN / VAR CONSTANT section, and assert that each one is classified as a keyword.